The PvP battle result screens no longer compile. The round and battle summary code still refers to old names: the LocalizedString keys for "you won" and "you lost" a round, and the BattleResult victory value, which other code now treats differently. The win/loss labels and the brag button should behave as before, using the current names.

In the PvP battle view, the round summary sets lbl_round_won_result to LocalizedString.YOU_WON or YOU_LOST, depending on whether the MechFightResult is Victory. The battle summary picks YOU_WON_THE_BATTLE or YOU_LOST_THE_BATTLE and shows btn_brag only when battleResult equals BattleResult.Victory and GameContainer.Player.DisplayFacebookElements is set. The round label keys are now LBL_YOU_WON and LBL_YOU_LOST, and the BattleResult value meaning victory is WIN. Other code is getting the same kind of renames, such as TutorialKey.UNDEFINED, AuthResponse.SUCCESS and Faction.NONE. So this is a consistent rename, and I only repoint references and change no logic.

MechFightResult.Victory stays as it is, and so do the battle-level label keys. I should still check that those names exist in the renamed enums. Both battleResult comparisons need the same change, or the brag button and the label would disagree. A test should check that a WIN shows the "won the battle" label and shows the brag button only when Facebook elements are enabled. It should also check that a round Victory shows the LBL_YOU_WON text.